When the gate is set up with RF burst as the trigger timer sync source and narrowband burst triggering, the external amplifier gain is not applied correctly to the gate level. The gate level should follow the current parameters so that the gate fires at the intended absolute power.

Right now, when we copy gate settings into m_sweep, we decide whether to add ExtAmpGain to GateLevel by calling IsGateSourceLevelInAbsolutePower with m_sweep.FrameTrigSync. That field reflects whatever the sweep held before, not the trigger timer sync source in the incoming parameters p, so the decision can be stale. It also never tells the RF burst wideband case apart from the narrowband case, and the absolute-power answer probably differs between the two.

My plan is to compute the sync source locally from p.TriggerTimerSyncSource.ToPhysics(p.PxiBackplaneTrigInLine). If that yields RfBurstTrigger and p.RfBurstTriggerBandwidth is Narrowband, I map it to RfBurstNarrowband and pass the result to IsGateSourceLevelInAbsolutePower. I use a local variable rather than writing m_sweep.FrameTrigSync from here, because that field probably has its own owner elsewhere. The mapping that turns RfBurstTrigger into RfBurstNarrowband may already exist in another place, and the two should be checked for agreement. Tests should cover RF burst in both wideband and narrowband with a nonzero ExtAmpGain, plus a non-RF source, and check whether GateLevel includes the gain or not.